The flood-fill routine in the wallpaper form leaks GDI resources and can delete objects it does not own. Repeated use eventually exhausts GDI handles or corrupts drawing. The cleanup after building the result bitmap needs to restore each device context's original selections and free only the objects this routine itself created.

Right now the cleanup is wrong in several ways. It selects tmpBrush and memBmp back into hResultDC and deletes whatever comes out, and it selects hBmp into hMemDC and deletes the object it displaced. It then calls DeleteObject on hOldTmpBmp, hOldResultBmp and hOldMemBmp. Those are the stock objects that were in the DCs at the start, so the routine does not own them. Worse, hBmp is never deleted on its own, and the temporary selection in hResultDC (the brush, probably, given the name) is never swapped out before tmpBrush is deleted. A GDI object that is still selected into a DC cannot be freed, so the brush leaks.

My fix follows the standard pattern. Once FromHbitmap has copied memBmp, I select hOldTmpBmp back into hResultDC, then delete tmpBrush. Next I select hOldResultBmp into hResultDC and hOldMemBmp into hMemDC to restore both DCs. Only after that do I delete hbitmap, hBmp and memBmp, then the two DCs. The saved originals are never deleted.

The comment about building mbmp before deleting the DIB still holds. A test should call the routine many times and check that the process's GDI object count stays flat.